Nothing in the UI test suite covers the diagram window's File menu. Saving, reopening, closing and deleting a diagram can all break without any test failing. I want tests that draw a small diagram and save it. Reopening it through the main window's toolbar should give the same items and write the same file again. Closing an unchanged diagram should happen at once. Closing a changed one should ask, and Yes, No and Cancel should each behave correctly. Delete should remove the file. These tests need to drive the real modal dialogs and message boxes, just as the existing UI tests do.

The shared UI test module already starts and shuts down the main window and can answer a form that pops up, through AnswerWhen. The helpers that search inside a form, FindControl, AllTexts and ButtonWithText, are private shared functions in MainWindowTests. The new file tests need them as well: to press Yes, No or Cancel on the save prompt, and to fill in and confirm the open dialog. Copying them into a second class would leave two versions to keep in sync. I'll move them into the module as public functions and delete them from MainWindowTests, which can probably still call them unqualified because they live in a module.

On top of them I'll add two helpers. AnswerMessageBox waits for a form titled "Save the changes" that has a button with the given text, then clicks that button. Matching on the title means a different message box won't be answered by mistake. OpenDiagram arranges to answer a form that has an Open button. It writes the path into every editable combo box, meaning those with DropDownStyle set to DropDown, since that is probably the file-name field. Then it clicks Open, which can only happen after the helper has clicked item 1 of tbCalculations on the main window; the helper then returns ActiveMdiChild as a frmDiagram. Walking the controls for a filter like this needs a flat list, so I'll add AllControls and import System.Linq for OfType. ButtonWithText strips "&" before comparing, so mnemonics don't get in the way.

The tests should check the following. A diagram saved and then reopened is a different window with the same DiaTypek. It describes the same nodes and links. Saving it again writes identical text. After a save, IsChanged is false. Closing after a save disposes the window at once. When a changed diagram is closed, each answer gives the right mix of closed and file written. Each test must delete its file in Dispose, so runs don't leak state into one another.